The MineSweeper tests spell out the same "3 by 3 block round a cell" neighbourhood check in several places: in the mine count helper, in the flood-fill expectation, and inline in the first-click test. Each copy repeats the same absolute-difference arithmetic, so a mistake in one would go unnoticed, and the tests are harder to read than they should be. Some tests also compute the same value twice, once for a flood region and once for a neighbour count. The aim is tidier, easier-to-check tests that behave exactly as they do now, plus removal of a stray blank line.

Right now `Around` counts mines with a `Cells()` filter on `Math.Abs(t.r - row) <= 1 && Math.Abs(t.c - col) <= 1 && IsMine(t)`. `Flood` walks neighbours of each zero cell with the same filter written out again. The first-click test asserts no mine sits near (4, 6) with a third copy. Three copies of one rule is the real smell. If one is edited, say to exclude the centre cell, the tests could disagree with each other and still look plausible.

I'll pull the neighbourhood into one private helper that returns the block's cells, centre included. `Around` then becomes a count of mines in that block, `Flood` iterates over it, and the first-click assertion becomes a `DoesNotContain` over the block with `IsMine`. I considered having `Around` take a predicate, or keeping the inline filters and adding a comment. A sequence of cells composes better, because `Flood` needs the cells themselves and not a count. Keeping the centre included matters. `Flood` relies on pushing the current cell again, which `open.Add` then rejects. `Around` has always counted the cell itself. So the semantics must not change, and the doc comment on `Around` should drop the "cell itself included" phrase, which now belongs on the helper. Edge cells need no special handling, since filtering `Cells()` already clips the block at the board's borders.

Two small duplications go at the same time. In the label loop, `Around(r, c)` is evaluated twice for each cell with a nonzero count, so I'll store it in a local. In the empty-region test, `Flood(empty.r, empty.c)` is computed before the click and again after it to check the region has more than one cell. Computing it once and reusing it is cleaner. It also keeps the size check tied to the exact set merged into `expected`. `Flood` reads flag state through `State`, so a second call after the click could in principle see different state. I'll also remove the doubled blank line before `Flood`'s comment.

This is a test-only refactor, and no other file needs touching. The check is that every existing test keeps passing with identical assertions. In particular, the first-click safe zone still covers all nine cells, including the clicked one. Each label still shows an empty string for zero and the count otherwise. The flood region still contains more than one cell.